Buying extra draw tries in the store never takes any gold. The confirm dialog shows a price, but confirming only adds tries. Each confirmed purchase should cost exactly the price shown in the dialog, so the store economy actually charges players.

Today `UIStoreModel.AddTimes` adds `ChanceAddNum` to `CurrentChooseTime`, increments `CurrentThemeBuyTimes` and resets `TipsChangeLeft`, but never touches `DataModel.Instance.Gold`. The UI checks `Gold >= CurrentBuyPrice()` only when it opens the confirm dialog. After that, the confirm callback just grants the tries. I'll subtract the price inside `AddTimes` rather than in the UI callback, so every path that grants purchased tries also pays for them. The subtraction has to come before `++CurrentThemeBuyTimes`, because the price probably depends on the buy count, and the player should pay the amount the dialog quoted, not the next tier's price. The UI comment about the confirm callback needs updating to say it pays for the tries.

In the existing store test, I'll assert the gold balance after the first purchase. I'll then confirm the second offer, quoted at 150, and check the balance drops by 150. The lack-of-gold case after that needs the buy count set back to 1, so the same 150 price is offered again before gold is set to 149. That case should still end in `LackGold`.